The matchmaking rating code no longer builds against the current engine and game APIs. It still refers to the old match-result names (player-1-won, player-1-lost), old update-method names and an engine Math type. It also logs through the old Debug, LogChannel and Error helpers. The rating update, its per-method dispatch and the win/loss counters need to compile again against the present MatchResult and UpdateMethod values and the current logging facility. Rating and deviation results and counter behaviour must not change, because matchmaking on the dedicated server depends on them.

The Glicko code reads match outcomes by comparing against MatchResult.Player1Won and MatchResult.Player1Lost. The single-match update maps a win to 1 and anything else to 0. The multi-match overload maps a win to 1, a loss to -1 and a draw to 0, and that value is only logged. The counters that bump nbMatchs_Win and nbMatchs_Lost, and the rolling win-rate loop, use the same names. The enum the rest of the game uses now has Win, Lose and Draw, so every one of these comparisons fails to resolve. The fix is a one-to-one renaming: Player1Won becomes Win and Player1Lost becomes Lose. Draw already matches, so the switch keeps its shape and a result outside the three still changes no counter.

The dispatch over UpdateMethod has the same problem. SameDeltaForEveryTeammate still exists. OpponentIsAverageOpposingTeam and OpponentIsAllIndividualPlayer have probably become PlayerVsAverageTeam and PlayerVsAllIndividuals. I map them by meaning: the average-team case keeps calling UpdatePlayerVsAverageOpposingTeam and the all-individuals case keeps calling UpdatePlayerVsAllIndividualOpponent. I keep the private method names as they are, because renaming them would widen the change for no gain. The enum definition is elsewhere, and I still need to check that no other value was added that this switch should handle.

The Math alias points at Ixtarex.Engine.Math. Its members used here are PI, Min, Max and Sqrt. I am switching the alias to System.Math rather than rewriting every call site, because the code reads the same either way. The float overloads of Min and Max exist in System.Math. Sqrt returns a double, but the call sites already cast to float or feed the result into string formatting. Math.PI * Math.PI is already cast to float for pi2. So the arithmetic should stay numerically the same, apart from possible tiny float-versus-double differences in PI. That is worth checking if the engine constant was single precision.

Logging is the other break. This file mixes Debug.LogError, Debug.Log, Debug.LogFormat, Log.Error with a LogChannel argument, and Error.Assert. I am moving all of them to Ixtarex.Log.Error, Ixtarex.Log.Debug and Ixtarex.Log.Assert, fully qualified, because the file's namespace and usings make a bare Log ambiguous. The engine logger probably has no format overload, so the LogFormat call becomes Ixtarex.Log.Debug wrapping string.Format, with the same arguments. The shouldBe400 guard stays log-only, and the 1v1 guard still returns before touching rating or RD. Severities stay where they were: errors remain errors and the per-match trace stays at debug level.

Edge cases stay as they are. The multi-match overload still indexes both enemy lists by the matchResults count, clamps enemy ratings within MaxDiffRating of myR, clamps RD between minDeviation and MaxDeviation, and returns the rating unchanged. The Assert in UpdatePlayerVsAllIndividualOpponent keeps the same condition; only the helper it goes through changes. Because the enum names moved at the same time, I need to make sure every comparison was renamed, not just the ones that failed to compile. Any place that still compares against a stale name would fail at build time rather than silently, which is reassuring.

Tests should pin down several things. A single Win gives outcome 1, and Lose and Draw give 0 in the single-match path. The counters increment Win, Lose and Draw correctly. The rolling win rate counts only Win in the numerator and all entries in the denominator. Each UpdateMethod value reaches its intended update routine. A known Glicko case, such as an enemy RD of 350 giving g of about 0.985 with the default q, still produces the same RD and rating after the Math alias switch.